Setting the admin credentials on an IO-Link master overwrites the master's location tag. The check writes "test" and then a fixed "***", so whatever tag the master carried, such as a hall name, is lost. After the check, the master should keep the location tag it had when it was read from the network. It should fall back to "***" only when no tag was read.

Right now the credential check posts to the master's identification endpoint twice. The first post sends the literal locationTag "test", because only a write that needs authorisation can reveal a bad login. It reads the status description and treats only "unauthorized" as a failure. On the other branch a second post sends "***", and its result is not examined. So every check throws away the real tag. A read-only probe can't replace the write, since reads won't expose wrong credentials.

The fix is to write back the locationTag this object already holds, using "***" when it is null. I'll use that value in both posts. I'll build the value with JsonConvert.SerializeObject rather than splicing it into the string, so quotes or backslashes in the tag still produce valid JSON. The test should set a real tag such as "Hall 3" on the master and read the master back with GetMasterData. It should then run SetMasterCredentials on that object and assert the tag is still "Hall 3". The existing "***" expectation should keep holding.